IsMapCellWalkable in the Map namespace is hard to read. Its locals num and num2 say nothing about what they hold, and redundant parentheses clutter the conditions. Make it clearer to maintain without changing which map cells are reported as walkable.

IsMapCellWalkable doubles the map row and column to get nav-grid coordinates. It then loops over ObjectNavCell and returns true when a non-Close cell sits at (2r, 2c) or (2r+1, 2c+1), which is what the comment about map cell (3,1) describes. The locals holding those doubled values are called num and num2. That hides the row/column mapping the comment explains. Each condition is also wrapped in layers of parentheses that add nothing.

I'll rename them navRow and navColumn and strip the extra parentheses. In C#, == and != bind tighter than &&, and + binds tighter than ==, so navRow + 1 compared with Row behaves exactly as before. Short-circuit evaluation order is unchanged too. I'm not merging the two ifs or caching ObjectNavCell[i], so the change stays obviously behavior-neutral. Callers are untouched because the signature stays the same. A test should pin down that the comment's example, map cell (3,1), is walkable via nav (6,2) or (7,3) and not walkable when both are Close.